The NTCIP 1206 adapter has several misspelled identifiers. The protocol value constant is spelled "Prococol", a local in the file-path builder is called "cicle0", the binned-study lookup method and the warnings it logs say "Desidered", and the per-host study config dictionary says "PVT" where "PVR" is meant. Some of these misspellings show up in log output. All of them make the code harder to search and read. The names should be fixed across the adapter, with no change in behaviour: the same assets should be detected and the same file paths should be produced.

In AssetExtensions, IsNtcip1206DetectionUnit compares the protocol parameter against ConstantsParameter.ParamPrococolValue, and that constant's value is "NTCIP_1206". GetFilesToBeDownloaded finds the "{date:" token and the first "}", then extracts the full token and the format string. It rounds Clock.Now in local time to the aggregation period and steps back one period. It then adds three candidate paths, newest first, each one period earlier. The variables involved are dateMatch2 and cicle0. cicle0 is declared as default and then reassigned, and now is assigned twice. None of this is wrong, but the names are misspelled or vague, and the layout hides a simple computation.

I am renaming the constant to ParamProtocolValue, which means every reference to it has to change too. Other references probably exist beyond the ones I know of, so I need a project-wide search. I am keeping the string value "NTCIP_1206", since stored asset parameters depend on it. In the path builder I am renaming dateMatch2 to dateEndMatch. I am also collapsing the rounding into a single declaration of now and replacing cicle0 with cycle. The arithmetic stays the same: RoundToPeriod(aggregationPeriod * 60) followed by AddMinutes(-aggregationPeriod). I am leaving the token parsing as it is, including the reliance on the first "}" anywhere in the path. The comment describes that behaviour, and changing it would go beyond a rename.

In the task class I am renaming GetDesideredBinnedStudyNum to GetDesiredBinnedStudyNum, along with its call site and the two Logger.Warn messages that embed the method name. Anyone who filters logs on the old text will need to know about this. I am also renaming hostToPVTStudyConfigTable to hostToPVRStudyConfigTable. That field is private, but I still need to check every use of it.

For tests, the important thing is equivalence. An asset whose protocol parameter is "NTCIP_1206" should still be detected, and any other value should not be. For a fixed clock and a 15-minute period, the path builder should yield 09:45, 09:30 and 09:15 when the time is 10:00, formatted with the embedded pattern. The new warning text should also be pinned down if any test asserts on logs.